Looking up a page, sub-zone or line that doesn't exist in the document structure throws an index-out-of-range exception from the lookup helper, even when the caller asks not to create anything. In that non-creating mode, a missing page, sub-zone or line should simply return null. That lets callers test for absence instead of crashing or having to wrap every lookup.

Today dameSortedListEn walks a nested structure by index. The top-level documentos list holds the sheet-level SortedList at index 0 and one ArrayList per page after that. Each page list holds its header SortedList at 0 and one ArrayList per sub-zone after that. Each sub-zone list holds its header at 0 and then the lines. Every step indexes directly, with documentos[0], documentos[pagina + 1], paginasSubZona1[subZona1 + 1] and paginaConSubZona1[linea + 1]. So any index past the end throws. The doc comment even describes this as the behaviour when crea is false. I want to guard each access with a Count check, so that out-of-range requests leave lista as null. I'll also update the comment to say that a missing page or line returns null.

The crea branch earlier in the method presumably grows the lists first, so the added bounds checks should be harmless there, though that still needs a look. Callers that relied on catching the exception should also be checked. Tests should cover an empty documentos with pagina -1, a pagina one past the last page, a subZona1 past the end, and a linea past the end, all returning null with crea false. Valid indices should still return the same SortedList.